Two gaps in play today. First, the maps carry no car that gameplay can touch, and the hero's gun only ever hits monsters. The car blow-up behaviour is only tested on a car built by hand in the test. A car placed on the map should blow up when the hero shoots it and damage the enemies near it. Second, the defence robot in the protect mission walks even before play begins. It should stand at the start with the hero, move forward only while the run is on, and losing it to enemies should fail the mission.

Right now the hero's shot, heroShot in BattleAgent, takes AIContext.Instance.GetClosedEnemy(hero) and deals the weapon's damage only if that monster is within the weapon's distance. So nothing but a monster can ever be hit. MapGenerater builds parts, nav data and spawn points, but no car. The existing car test therefore makes its own GameObject with a BattleAgent and CarManager next to an enemy, sets Hp to -1 by hand, and checks the explosion. That proves the explosion logic, not that a player can trigger it. RobotManager.Update moves the robot toward `last.transform.position` plus half a part length in world z, every frame, with no check on game state. That ignores the map's InitAngle rotation and starts walking while the loading screen is still up.

I want MapGenerater to put one car in the middle of each part, with a BattleAgent whose Hp, dmg and dmg_range come from constants and a CarManager. The hero's shot then picks the nearest of the monsters and the CarManager objects together and applies the same distance check. I could have taught GetClosedEnemy about cars, but other AI code probably relies on it returning monsters only, so I keep the widening inside heroShot. For the robot, a Start snaps it to the start marker named after '#' in MapStart. Update returns early unless BeginGame is set and FinishGame is not. The end point goes through last.transform.TransformPoint so it follows the map's rotation.

There are edge cases. The car's own blast must not count as a hero kill of the car itself. It must kill only the monsters in range, and CarManager probably already handles this, given the old test's kill count. A shot with no monsters and no car in range must still do nothing. That is why FirstOrDefault is followed by the null and distance test.

The car test becomes ShotCarOfTheMapBlowsUpOnceIntoItsDamagedModel. It finds the map's car and disables the enemy's DynamicNavMeshAgent so the enemy stays 2 units behind the car. It puts the hero 2 units in front, so the car is the nearer target, then holds the HUD fire button for 1.5s. It asserts the enemy left Monsters, og_enemy_killed is 1, and after 3s the car is inactive, st_oildrum_explode is 1 and a DamagedCar wreck sits at the car's position. A new test runs MissionInfo_03. It checks the robot starts at the hero's position and, after loading is dismissed and the hero is made near-invulnerable, moves ahead in z without setting og_robot_end or showing the result panel. Later, og_protectItem_hp must reach zero and the result title must read "MISSION FAILED".